HomeView and its binding helper classes carry WinRT exposed-type attributes that name vtable details belonging to unrelated views: UpdateBanner, the McpConnectionsView bindings, and the CallView bindings. The Home page should describe only its own interfaces to the WinRT interop layer, so that its COM-facing shape is correct and it no longer depends on other views' details.

Today HomeView is marked with WinRTExposedTypeAttribute pointing at Cortex_App_Shell_UpdateBannerWinRTTypeDetails. HomeView_obj1_Bindings points at Cortex_App_Pages_Personalize_Mcp_McpConnectionsView_McpConnectionsView_obj1_BindingsWinRTTypeDetails. In the sibling Home bindings file, obj5, obj11 and obj19 all point at the CallView obj61 bindings details. Those details classes describe other types. If CsWinRT uses them to build the vtables for HomeView's objects, it probably advertises the wrong interface set, or at least ties the Home page to views it has nothing to do with. The WinRTRuntimeClassName attributes are correct and stay.

One option is to write HomeView-specific details classes under WinRT.CortexVtableClasses. I still need to check whether any exist. Without one, dropping the mismatched attributes is cleaner, because the interop layer then works from each class's declared base class and interfaces: UserControl, IComponentConnector, IDataTemplateExtension and so on. I will make the same removal in the sibling bindings file. I also need to confirm that UpdateBanner, McpConnectionsView and CallView still reference their own details classes, so those don't become unused. A test should pin down that HomeView constructs and that its x:Bind bindings connect, including the data-template ones. A reflection check should also find no exposed-type attribute on Home types that names another view's details.